With random order on and only one theme entry, the theme switchers (material, mesh, particles, sprite, sprite colour) hang in an endless reroll loop. They should keep the single entry instead. Also, overlapping theme fades can fight over the material blend. A reset should put the material theme back at its first entry, so a restarted run starts clean.

In the material theme change, the random branch rerolls `newTheme` while it equals `currentThemeIndex`. With one entry in `materialThemes`, `Random.Range(0, 1)` always returns 0, so the loop never ends. The same pattern exists in the mesh, particles, sprite and sprite-colour switchers. I guard each loop with a count greater than one so a single entry is simply kept. Forbidding one-entry lists in the inspector would not help, because the code itself would still hang. Also, `StartCoroutine("Fade", ...)` runs without stopping an earlier fade, so two fades can write `_Blend` at once. I call `StopCoroutine("Fade")` before each start, both in the piece-driven change and in `SwitchToTheme`.

Reset already restores the texture and zeroes `_Blend`. It still leaves `currentThemeIndex` and `newPiecesSinceLastMatChange` at their old values, so I reset those too. Particles get the matching treatment: reset stops the running fades before restarting. A test should build every theme type with one entry in random order and assert that a piece spawns within a timeout rather than hanging. It should also check that a reset partway through keeps particle colours correct.